The Aho-Corasick trie binding does not behave like the library it wraps in a few places. On a root state, asking for the next state on an unknown character gives null from `NextState` and the root from `NextStateIgnoreRootState`, which is the wrong way round. With `StopOnHit`, a match that the emit handler refuses probably still ends the parse. `OnlyWholeWords` should treat digits as separators, so "cat1 2cat" yields two matches. `PayloadTrie` `AddKeywords` should accept a mix of payload keywords and plain strings. All of this should work the same for `Trie` and `PayloadTrie`, and the tests should cover it.

Today the state tests expect `root.NextState('z')` to be null and `root.NextStateIgnoreRootState('z')` to be the root, and the same for `PayloadState`. That is backwards. The root is the one state that should return itself for an unknown character when root handling is in play. `NextStateIgnoreRootState` should return null for a missing transition, as the tests already expect for a non-root state `a`. So the two methods are probably wired to each other's implementation, or their names are swapped, in both the plain and payload state types. I mean to fix the implementation so each method does what its name says. I do not want to bend the assertions to fit. For `a`, both methods should return null for 'z', and the tests should pin that for both types.

The emit handler test uses a `Collector` that always returns true. That hides the difference between accepting and refusing an emit. I'll give `Collector` a keyword to refuse and have `Emit` return false for it. Then, with `StopOnHit` on "ushers" and the heroes keywords, refusing "she" should let the parse go on to "he", and the first taken emit should end it. The expected sequence is "she:1-3" then "he:2-3". Nothing after "he" should appear, so "hers" must not be reported. If the current parse stops on the first emit no matter what the handler returns, this test fails. The stop-on-hit check then has to look at the handler's return value in both `Trie` and `PayloadTrie`. For the payload side I'll route the same collector through `PayloadEmitDelegateHandler`, so the two trie types are checked with one set of expectations.

For whole-word matching, "cat1 2cat" should give "cat:0-2" and "cat:6-8". So the boundary check must not count a digit next to the keyword as part of a word. The existing "sugarcane" case already covers letters and must keep failing to match inside the word. The whitespace-only variant has its own rule and should stay as it is; its existing assertion stays. I'll add a `PayloadTrie` count check for the same input, because the payload trie probably has its own copy of the boundary logic and could drift.

`PayloadTrie` `AddKeywords` with an object array of one `Payload("cat", tag)` and a bare string "at" should give the same keywords and payloads as the trie built the long way. That means "cat" with the tag and "at" with a null payload. That probably needs the builder to tell the two element kinds apart rather than treat everything as a string or reject the mix. I'll compare keyword/payload pairs against the emits already checked in that test, so the test stays tied to the known-good path.

Edge cases worth keeping in mind are these. A handler that refuses every emit should parse to the end. Refused emits should still be passed to the handler, which is why both "she" and "he" show up in `Emits`. The overlap and tokenize behavior covered elsewhere must not move because of these fixes.

What else has to change is the state transition methods, the stop-on-hit loop, the whole-word boundary test and the payload builder's keyword adding. Each one exists for both plain and payload types and still needs a look to confirm where the logic lives. The tests should pin each behavior on both sides.